The WM_COPYDATA message number is defined on the main form, IMVCMUI, even though the card-phone button messages relate to the Bluetooth side. The value should live in one place that both the form and the Bluetooth code use, so the two cannot drift apart.

Today IMVCMUI declares its own public constant WM_COPYDATA with the value 0x4a. Its WndProc compares m.Msg against that constant. When it matches, it unpacks a CopyDataStruct from LParam and checks whether lpData is "ok_button" or "cancel_button". The message number is a property of the copy-data channel that the card phones use, and that channel belongs with the Bluetooth class more than with the form. Keeping a second copy on the form means any other code that needs the value either duplicates it or has to reach into the UI.

I'll have the Bluetooth class own the constant as Bluetooth.WM_COPYDATA, drop the form's copy, and make WndProc compare against Bluetooth.WM_COPYDATA. I'll define it on Bluetooth rather than keep the form's version, because the form already holds a Bluetooth reference and the dependency should point that way. The form's constant is public, so I still need to search for other references to IMVCMUI.WM_COPYDATA and repoint them. A test should check that a copy-data message carrying "ok_button" still reaches the same handling path.